Several components repeat the same override pair: Add and Update each run a private check and save only when it succeeds. ApplicationTypeCategory is one of them. Each class writes that pair by hand, so a new rule-checked component is easy to get wrong. I want one shared way to say "check before saving", so the save behaviour stays consistent across components.

Today ApplicationTypeCategory overrides Add and Update itself. Each calls a private CheckName and falls through to base.Add or base.Update only when the result is a success. Otherwise it returns the failing Result. ApplicationType, ApplicationProcessState, FilterGroup, ApplWorkGroupLink and PeriodicInspectionBatchConfiguration repeat the same pair. Some of them pass an ownKey of 0 for a new row and the key otherwise. So I am adding an abstract CheckedComponent over Component that owns Add and Update and calls an abstract CheckBeforeSave(bool adding). The flag covers the classes that need to tell a new row from an existing one. Those classes derive ownKey as adding ? 0 : Key.

For the category, CheckName simply becomes the protected override. Its checks stay the same: the message "A category needs a name." for a blank or whitespace name, and the uniqueness lookup. The category ignores the adding flag. I still need to confirm that CheckedComponent's constructor matches how ApplicationTypeCategory calls base today. A test should pin two things: a blank name fails both Add and Update without a save, and a valid unique name is stored.